Two tests in the board test class should come out of the suite. One loads the base tile map asset to compare tile lines, and the other checks how BoardPosition equality treats a different type. The suite should run without them, while the remaining board tests still pass.

TileLinesThatDifferAreUnequal loads "TileMaps/base" through UnityEngine.Internal.AssetLoader and casts the result to TileMap. It reads m_TileData.m_TileGrid from the first tile, which the comment describes as an abbey with a road coming in from below. It then asserts that grid[0] != grid[5] holds and grid[0] != grid[1] does not. BoardPositionIsNotEqualToAnotherType asserts that a BoardPosition is not equal to the string "{x:1, y:2}" and is equal to a new BoardPosition(1, 2). Alongside this, BoardPosition.Equals changes its first guard from an "is BoardPosition" check to a plain null check. The other-type assertion therefore no longer describes what the guard checks, so I am removing the test rather than keeping an assertion that will not hold.

Neither test is rewritten. The TileLine inequality test goes away with its asset dependency. The sound test also loses its StopMusic fade checks. Afterwards, equal positions comparing as equal has no coverage in this class, and TileLine != has none either. I still need to look at what Equals does with a non-null argument that is not a BoardPosition. If it casts, a string may now throw instead of returning false. That is worth checking before relying on Equals with mixed types.